The material-loading helpers in the interop namespace still name their local bitmaps with an old type-prefix style (t_Bitmap, t_Bump). That clashes with the plain camelCase used for the surrounding parameters such as path, bumpPath and controlPointer. Please rename these locals to match the rest of the code so it reads consistently. Behaviour must not change, including the -1 return for a missing texture and the optional bump map.

Two methods are involved, and both load a Bitmap from path after checking that the file exists. The first one checks whether bumpPath exists. If it does, it loads a second Bitmap and calls the three-argument Module1.OBJECT3D_MATERIAL_Add. If it does not, it calls the two-argument overload. The second method always uses the two-argument call. Each method disposes its bitmaps after the native call and returns nID. The only problem is naming: the "t_" prefix follows an older Hungarian-like convention, while the parameters and nID sit beside it in a different style. I am renaming t_Bitmap to bitmap and t_Bump to bump, and leaving nID alone to keep this change narrow.

These are method locals, so nothing outside the two method bodies can refer to them. Each use is replaced one for one, and the File.Exists early return of -1, the order of calls and the Dispose calls all stay exactly as they are. No other file needs updating. The existing behaviour should be pinned by tests: a missing main texture returns -1, and a missing or null bump path still goes through the single-bitmap overload. Calls through the native module are hard to run in isolation, so a clean compile is probably the main check here.